When a list item is reused for a different model before its thumbnail download finishes, the late download overwrites the item's image with the previous model's thumbnail. Items should only show the thumbnail that belongs to the model they currently display.

Right now the item builds a URI from `_assetUrl` and `_thumbnailUrl` and starts `QJDownloader.LoadRawAsset<Texture2D>`. The callback creates a sprite on `img` as long as `img` is not null. That check handles an item destroyed mid-download. It does nothing for an item that is still alive but has since been rebound to another model, which can happen with pooled or recycled list items. Whichever download finishes last wins, so a stale thumbnail can replace the correct one.

My fix is to capture `goodsModelCode` in a local when the request starts. The callback then applies the texture only if `img` is non-null and `goodsModelCode` still matches that captured value. Cancelling the in-flight download would be cleaner, but I'd need to check whether the downloader supports cancellation at all. A per-item request counter would also work, but the model code already identifies what the item shows. One edge case remains: if the item is rebound to the same model, two requests are valid, and either result is correct. A test should rebind an item to a second model before the first download completes. The first callback must leave the sprite untouched, and the second must set it.